The "open all levels" button in the main menu only half works. Some levels stay locked because only a selection of level keys is opened, not all 40. The levels it does open also look closed and refuse to load until the menu scene starts again. After pressing the button, every level from 1 to 40 should be open, show as open, and be playable right away, the same way the menu refreshes after a progress reset. This matters because the button is how testers and players reach any level without playing through the ones before it.

When the player taps the Opens object, the raycast handler calls OpenAllLV and plays the click sound. OpenAllLV stores 0, which means "open", for Level1, 2, 4, 5, 6, 8, 11, 12, 14, 16, 17, 20, 23 and 26, saves PlayerPrefs, and changes nothing else. Keys such as Level3, Level7, Level9, Level10 and everything from 27 to 40 are never written, so those levels keep whatever value they had. The doc comment says this openly. It also says that the static LevelN_status fields and the button sprites hold the values Start read. Within the current scene, then, even a level this method opens still refuses to load.

There are two causes. The first is a plain gap: the key list is incomplete. The second is that the method only writes storage, while the menu reads storage in one place, Start. Nothing after the write brings the in-memory state up to date.

For the gap, I'll write all forty keys, Level1 through Level40. I'll keep the explicit SetInt-per-line style the method already uses so it reads like the rest of the file. For the refresh, I could set each LevelN_status field and swap each levelload sprite by hand right after the write. That would copy the whole per-level mapping that Start already performs for forty buttons, and the two copies would drift apart. Reloading the current scene with Application.LoadLevel(Application.loadedLevel) makes Start run again and read the fresh PlayerPrefs. The new comment at the call site says a reset reloads the menu the same way. I'll check the reset path to confirm, so both actions behave alike. PlayerPrefs.Save runs before the reload, so the values are stored before the scene comes back.

There are some side effects of the reload to accept or check. The menu comes back on whatever panel Start shows first, probably GAME_START_SCREEN_EMPTY, not the level-select screen the player was on. The click sound is started just before the scene load. Whether it is audible depends on how the audio source survives a load, and that needs a look. OpenAllLV touches only level keys, so star states stay as they were. The doc comment on OpenAllLV has to change as well. It should say that every key from 1 to 40 is written and that the caller reloads the menu, instead of saying a level opened here still refuses to load.

A test should tap Opens and then check three things. Every Level1 to Level40 key in PlayerPrefs should be 0. Once the menu has reloaded, none of the levelload1 to levelload40 sprites should be texture_closed. The click sound should have been played. A second check should open a previously locked level from the upper range, such as 30, and confirm it loads instead of being refused. The star sprites should stay as they were before the tap.